When completion resolves a document by file name across the solution, other projects are searched before the current one, so a same-named file elsewhere can win. A project holding two documents with the same base name makes the lookup throw. The current project should be preferred, and duplicate base names should resolve instead of failing.

Today the loop walks project.Solution.Projects ordered by x == Project. Since false sorts before true, every other project comes first and the current Project comes last. Whichever project first yields a match decides the document, so a file with the same name in a sibling project shadows the one the user is actually editing. Inside each project, SingleOrDefault on the name-or-base-name predicate throws as soon as two documents match. That happens easily because the predicate also compares Path.GetFileNameWithoutExtension, so a .cs file and a designer file with the same stem can both match.

I flip the key to x != Project so the current project sorts first, and I switch to FirstOrDefault so duplicates no longer throw. I also rewrite the comments so they describe the new ordering. I considered picking the exact-name match over a base-name match. For now I keep the "first match" rule, which depends on document order. I should probably check whether the rest of the loop stops on the first non-null document. Tests should cover two cases: a same-named file in another project, where the current project's file must win, and two same-stem documents in one project, where no exception may be thrown.